Three bugs in the Android service of the Cybebex app need fixing. Tapping the notification posted at startup for a pending command does not open the app's main screen, because the intent targets the wrong component. A chat message from a sender with no known status crashes the notification code instead of showing a notification. After the socket server flag is cleared, the server can never be started again. The startup notification should open the main activity, unknown chat senders should appear by their id, and the server should be restartable.

The startup-command notification builds its intent from GetLaunchIntentForPackage and then overrides the component with a ComponentName built from the package name alone. That is not a valid activity class name, so the tap lands on nothing useful. I am building the component from the class of mainactivitytype through Java.Lang.Class.FromType, which names the real activity. Simply dropping the override might also work, but the explicit class guarantees the SingleTop/ClearTop flags act on the main activity.

In the chat path, the comment already admits that GetStatusByUserid can return null and that us.Name then throws. Both us.Name and GetUserStatusPic(us) dereference it. When us is null I am passing chatuserid as the title and a null picture. I still need to check that SendServiceNotification accepts a null large icon.

SocketServerRunning has the subtler bug. When the running flag is false but serverbw still exists, it calls CancelAsync and returns false, but leaves serverbw set. StartSocketServer only creates a worker when serverbw is null, so every later start is silently a no-op. Clearing serverbw right after CancelAsync fixes that, and I am updating the summary comment to match. The cancelled worker may still be winding down while a new one starts. I should check that the old loop honours CancellationPending and releases its listening port promptly.

Tests should cover three cases. The startup notification should resolve to the main activity. A chat message from an unknown user should post a notification titled with the user id. Clearing the flag and then calling SocketServerRunning followed by StartSocketServer should produce a fresh worker.